Editing a profile's preset data in the profile manager can wipe it. When the replace or remove helper is asked for an XML tag that the preset does not contain, it returns an empty string. The caller then ends up with a blank preset instead of the unchanged one. A missing tag should leave the preset exactly as it was. The preset checksum should also come from the suite's one shared checksum routine, so every place that computes it gets the same value for the same bytes.

`ReplacePresetXmlData` and `RemovePresetXmlData` each splice `presetData` around the opening and closing tag positions inside a guard. When that guard fails, probably because the tag is absent, both return `string.Empty`. Any caller that stores the result replaces the whole preset text with nothing. The inputs were fine, so the right fallback is to return `presetData` unchanged. Callers then no longer need to tell "tag absent" apart from "preset empty". I don't want to throw here, because a preset missing an optional tag is a normal case. Unset passwords are one example: the crypt helpers now keep an empty text empty in both directions, and presets store an unset password as "".

`ComputeCRC32` carries its own copy of a summing routine. It reads the bytes in 1024-byte blocks, adds 4-byte words and then trailing bytes, counts overflows, and inverts the result. I'll delegate it to `Ops.UtilOps.ComputeCRC32` so there is a single implementation, and drop the private `GetCheckSum`. Before doing that, I still need to confirm the shared routine gives the same value for the same input. If it doesn't, checksums that were stored earlier would stop matching.

Tests should cover three things. Replacing or removing a tag that is not present must return the input unchanged. The normal splice must still work when the tag exists. `ComputeCRC32` must give the same result as the shared utility for an empty array, a length that is not a multiple of 4, and input larger than one 1024-byte block.